The code that sets up core-profile shader input refers to the vector type as `DRARINIX.OpenTK.Vector4`. There is no such namespace, so these files do not compile. The viewport assignments should use the real OpenTK vector type, matching the `OpenTK.Vector4` field in `ShaderInputs`, so the rendering code builds again.

Two drawing routines in this file build a `ShaderInputs` from the `CoreProfileGLControl`. Each sets `mvpMat` from the model-view and projection matrices and `shaderList` from the control. Each also fills `viewport` with `new DRARINIX.OpenTK.Vector4(0, 0, Width, Height)`. `ShaderInputs` declares `viewport` as `OpenTK.Vector4`, and the shader program class imports plain `OpenTK`. So the `DRARINIX.OpenTK` qualifier names nothing. It cannot compile, or at best it would name a different type from the field's.

The fix is to write the qualifier as `OpenTK.Vector4`. I am not adding a `using OpenTK;` because it probably risks name clashes with other vector types already imported in these files. Inside `namespace DRARINIX.TalviNix`, a bare `OpenTK` could still bind to a nested `DRARINIX.OpenTK` namespace if one exists anywhere in the build. I need to check that none does. If one turns up, I should use `global::OpenTK` instead.

The same stale qualifier shows up in other TalviNix files: the shaderData viewport setup, the `Matrix4` and `Vector4` locals in the transformation code, and the face colour vector. Those get the same treatment.

Behaviour does not change. The viewport values stay 0, 0, width and height. A build that compiles these files, plus a check that `viewport` carries the control's width and height, is enough to cover it.